The helpers in ValueUtility that format a prediction value, convert a DateTime to a minute count, and get the unit word for a PredPeriodUnit can only be called as static methods. Callers want to call them as extension methods on the value itself, so conversion code reads more naturally.

ValueUtility is a plain public class holding only static helpers, among them PredaValueToString(double), ConvertTimeValue(DateTime), which divides dt.Ticks by the ticks in one minute, and GetUnitStr(PredPeriodUnit). Callers have to write ValueUtility.GetUnitStr(unit) and similar. C# allows extension methods only in a static, non-generic class, so the class itself has to become static. That is fine: it probably has no instance members, but I still need to check that nothing creates an instance of it or derives from it. Then I add `this` to the first parameter of those three methods. The methods work the same way.

I'm not making the other helpers extensions, such as the ToString(value) overloads. An extension named ToString on double would be ignored, because the instance ToString always wins overload resolution. Existing static call sites still compile. Call sites elsewhere can move to the extension form as they are touched. A test should check that value.PredaValueToString() matches the static call, and that a DateTime gives the same minute count either way.